The report command can't produce the reports that depend on the code graph. Asking for the on-prem usages, name resolution or unresolved names report fails, because the workspace's code graph is never built: loading it just throws "not loaded by this build yet". These reports should work like the others and write their output file.

Strict mode should fail the load when an object can't be translated into the graph. Otherwise, translation errors should be printed.

Once the report is written, no graph server process and none of its temporary files should be left behind.

Today `LoadGraphBody.Invoke` throws a `NotSupportedException` saying the code graph of a workspace is not loaded by this build yet. In `GenerateReportBody`, the report switch handles cases 3 and 8 directly, but has no branch for cases 4, 6 and 7. Those are the graph reports: on-prem usages, and the two halves of name resolution. So there are two gaps. The graph is never built, and even with a graph nothing would dispatch to those generators.

For loading, I'll fill in `LoadGraphBody` rather than invent a second path, since `Report.loadGraphAsync` presumably already wraps it. It will:
- create a fresh folder under the temp path, with a GUID in its name, so concurrent runs don't collide;
- run `WorkspaceCodeGraphTranslator` over the symbol index into that folder;
- hand the resulting graph index to `supervisor.StartServiceAsync` with a `CodeGraphServiceConfiguration` using procedural flow detail in both slots.

In strict mode, any syntax or name-resolution translation error throws `StrictGraphTranslationException`. This check comes before anything is printed, matching how strict parse errors fail rather than print. In non-strict mode, both kinds of error are printed through the existing `Report` helpers. Progress from service start-up goes to the debug log instead of the console.

If translation or start-up fails, the triples folder would be orphaned. So the load wraps everything in a catch that deletes the folder and rethrows. I'm not trying to stop a half-started service in that path; that still needs a look in the supervisor.

For the reports, a shared `GraphReportAsync` handles all three tags, so the start/stop bookkeeping lives in one place. It:
- creates the supervisor through `Report.createGraphServiceSupervisor`;
- prints "Building code graph..." because translation can take a while;
- loads the service;
- always stops it in a `finally`, then deletes both the service's `TriplesDataPath` and its `AppDataPath`.

The `finally` matters because a report that throws midway must not leave a server process running.

Tag 4 goes to the on-prem usages CSV, which takes the service. Tags 6 and 7 both go to `NameResolutionReport.saveCsvFileAsync`, with a predicate over the optional declaration reference. An F# `None` is null, so "declaration is not null" means a declaration was found. Comparing that against `Tag == 6` gives resolved names for one report and unresolved names for the other, without duplicating the call.

One thing to double-check: the name-resolution branch doesn't actually use the loaded service. It still pays for building it, which is acceptable for consistency but probably worth revisiting. It also needs `wsSrcRef` from the enclosing body, and `using Vallavan.Semantics` for `SemanticAnalysis.DeclarationReference`.

Tests should run the real command handler on a workspace with a caller codeunit that reaches a package procedure marked OnPrem through an intermediate call. They should pin the exact CSV rows, including the call path, and show that a procedure calling only a Cloud-scoped procedure doesn't appear. They also need to show the server process is gone afterwards. For that, the log level in the test runner has to rise to Debug so the line with the server's PID is captured; the test can then assert that `GetProcessById` throws.

A second test should check that resolved and unresolved names split between the two reports, including a name that nothing declares. Since these tests now start a graph server, the test class should move from the console collection into the graph-server collection, so it doesn't run in parallel with other server-starting tests.